The trigger-type names the scheduler uses no longer match the shared trigger model. The one-shot type is now named differently, and the old manual-only type is gone. The event-driven air-alert trigger now takes its place as the type that never gets a computed time slot. The scheduler service needs to follow the current names so that it builds and behaves as before:
- A one-shot task rescheduled into the future can fire again.
- A passed one-shot task is auto-disabled.
- Event-driven tasks are never auto-scheduled and never auto-disabled.

Today SchedulerService branches on trigger types in four places. The update path clears run counters when a TriggerType.OneTime task gets a StartTime after DateTimeOffset.UtcNow. The post-run step auto-disables a task when CalculateNextRunTime returns null, the task is enabled, and the type is not TriggerType.Manual. CalculateNextRunTime returns null straight away for Manual and maps OneTime to StartTime only while it is still in the future. The model now calls the one-shot member Once and has no Manual member, so these references have to move.

Once is a pure rename, and its semantics stay exactly the same. For the Manual checks, I think the right replacement is AirAlert. Those tasks fire on an external alert, not on a clock, so they should also get null from CalculateNextRunTime. They must also be excluded from the auto-disable rule, or the first alert-triggered run would switch them off. I considered adding AirAlert as an arm inside the switch and dropping the early return. That would scatter the "never time-scheduled" rule, though, and the early return keeps it in one place next to the auto-disable exclusion.

The comments still say "Manual tasks", and they probably need a look so they describe the alert-driven case. Other files also move to new enum names, such as SourceType.Process becoming ProcessLoopback, so any persisted or serialized trigger values probably need checking too.

Tests should pin down four things:
- An AirAlert task stays enabled after a run and has a null NextRunTime.
- A Once task with a future StartTime has its counters reset and is scheduled at that time.
- A Once task whose StartTime has passed gets auto-disabled.
- Interval, Daily and Weekly behaviour is unchanged.